The collection classes under AlnoLix.Tree repeat the same indexer and row-loading code, but each copy names its local variables differently: tmp, r, nKey or g for a member id, g, idx or index for the looked-up key, and st, eos, stm or i for the status. This makes the copies hard to compare side by side. I want consistent, descriptive local names across all of them, with behaviour left exactly as it is.

The integer indexer walks m_diction when Index is at or past m_orderlist.Count. It appends any member whose Identification() is not yet a value in m_orderlist, then, if Index < m_orderlist.Count, fetches the Guid at that position and returns this[key] through the key indexer. Row loading casts dr["StampStatus"] to EObjectStatus inside a try, then calls InitStatus(status, false) and PostInitialize. Here the names are tmp, g and st, which carry no meaning and differ from the sibling classes. So I rename them to id, key and status, the names I am using across the whole set.

This is a rename and nothing more. I keep the existing comments about stale order entries, IndexerThrowsException and the swallowed StampStatus failure. They still describe the code accurately, and fixing that behaviour is out of scope. Each new name is local to its block, so I only need to check that it does not shadow a field or parameter in that scope. The other classes get the same treatment. No new test is needed, because behaviour does not change. The existing indexer and load tests should still pass, and a clean compile confirms the renames are complete.